The code that rebinds a field reference to a closed generic type maps the declaring type's generic parameters to concrete arguments in two places: once inline in the field-rebinding loop, and again in the recursive helper used for nested instances such as Item<T>. The two copies have drifted apart and are hard to keep consistent. I want one place that decides how a field's generic argument is mapped, whether it is a bare parameter like T or nested like List<Item<T>>, with unchanged results for fields on types such as Test<int>.

When onTypeGIT is set, the field loop first compares each argument's FullName against field.DeclaringType.GenericParameters and swaps in the onTypeGIT argument at the same position. Then, if the result is a GenericInstanceType, it calls MapGenericArgument. That helper already handles both cases: it recurses into generic instances and replaces a bare parameter with the positional onType argument. So the inline loop duplicates the helper's base case, and the explanatory comment about positional matching sits beside the copy rather than the logic that owns it.

I'll replace the inline block with a single unconditional call to MapGenericArgument(arg, field.DeclaringType, onTypeGIT) and move the positional-matching comment into the helper's parameter loop. I'll also reword the summary so it describes mapping parameters inside an argument at any nesting depth. Keeping the helper as the sole owner is better than keeping the inline loop and dropping the helper, because only the helper can reach parameters nested inside instances. There is one subtle difference. Before, a bare T that had already been replaced by a concrete argument that was itself a generic instance would then be passed through the helper again. Now the helper checks for a generic instance first on the original argument, so a concrete replacement is not mapped a second time. That looks like the intended behaviour.

Tests should pin down three cases: a field of type T on Test<int> resolves to int; List<Item<T>> on Test<int> becomes List<Item<int>>; and a type with two parameters maps each one by position. It is also worth checking that a field whose type does not mention the declaring type's parameters comes through unchanged.